Creating many PDF generators makes the process keep growing, because the native engine memory behind each one is never released. That happens whether the generator is simply dropped or explicitly destroyed with __dtor(). Long-running services that build many documents need that memory returned, and a test should prove it.

Today WFastPDFGen.__dtor only calls GC.SuppressFinalize. It never calls Native.destruct or Native.delete on p, and there is no finalizer, so every engine leaks. The constructor's error path also throws without releasing the engine, and the caller then has no instance it could release. I am making __dtor destroy and delete p when it is non-null, then set p to null so a second call does nothing. A finalizer calls the same method, which covers generators that are simply dropped. The failing constructor calls it before throwing. Nearby, the Bitmaps loaded from files were never disposed, so I am wrapping them in using blocks too.

The test in FastPDFGenTests builds generators both ways: some are just abandoned, and some have w.__dtor() called on them. Between rounds it forces GC.Collect and WaitForPendingFinalizers. It then asserts that the working set grows by no more than 100 MB. A leak over 200 instances should probably exceed that bound, though working-set measurements are noisy.